The defensive turret stage has no test for keyboard-only players or for its music. With no gamepad attached, pressing Enter on the loading screen should start the stage. Its song should keep playing for the whole stage: when the song ends, the stage should start it again rather than falling silent or failing. The song counter probably runs past the end of the song list once a song has finished, so the music can stop or the game can break partway through a wave. I want both behaviours pinned down so they cannot quietly regress.

When a turret song finishes, the stage's music code calls MediaPlayer.Play with TurretSong[0] and then increments CurrentSong. Nothing ever brings CurrentSong back inside the array's bounds, so after one song ends the counter points past the last entry. Any later code that indexes TurretSong with CurrentSong would then read out of range. The fix belongs in the stage: when CurrentSong goes above TurretSong.Length - 1, reset it to 0 so the list cycles. While I'm in that code, TurretPoisonLayers should also be reset to 0 next to TurretWave and TurretShootingPower when the stage is set up, so one run's state does not carry into the next. I could clamp the counter at each place it is read, but resetting it right where it is incremented keeps the invariant in one spot.

The test needs to reproduce the keyboard-only case on purpose. The test host may have a virtual SDL joystick attached, so I'll P/Invoke SDL_NumJoysticks and SDL_JoystickDetachVirtual and detach every device once the loading screen is up. Counting down from the last index avoids skipping devices as the indices shift. Injecting a real key event is awkward. Instead I'll use reflection to reach the Game's private Platform field and its _keys list, which is what Keyboard.GetState reports. Adding Keys.Enter there, running a couple of frames, then removing it simulates a press and release the way the window's key events would.

The test should pin down three things. Animations.gameMenu is no longer GameMenu.Loading after the press, so the stage has started. MediaPlayer.State is Playing once the stage is running. After MediaPlayer.Stop, which stands in for the song ending, the stage is Playing again within a couple of frames. Two frames per step should be enough, but the input handling and song-end check still need a look to be sure they run that often. I'll pick stage 6 on Hard through the existing GameThread.PickStage helper.